I want the Dashboard readings (CPU, memory, FPS, GameLoop memory, GPU, temperatures, frame time, available RAM, processes) available outside the main window while I play. The panel should be small, stay on top, never take focus from the emulator, be draggable, and be easy to switch off. The Game FPS overlay should behave the same way. Both need a live check that confirms they stay that way.

This part of the `MainWindow` partial holds a mix of state. It has the dashboard's label and progress-bar dictionaries, keyed by string, and the core fields `engine`, `settings`, `body`, `page` and `selected`, declared next to `RestoreLocalCapture`. I'm adding a desktop stats panel, a small topmost no-activate window built around a toggle action, and a live probe for it and the Game FPS window. So the dashboard state and the core fields should move into the partial that owns the dashboard and HUD code instead of sitting among file-capture helpers. I'm taking the two dictionaries and the core field declarations out of here. They must be declared exactly once in another partial, because code such as `RefreshStudioInstalledValues` still reads `page` and `settings`. I'll check whether the dashboard still needs the dictionaries in that form or whether the readings now reach the HUD some other way.

I'm also adding a nullable `Border? fpsShell` next to `compactOverlayButton`. It is probably the in-window container for the FPS reading, so the toggle can show or hide it. Because it is nullable, code that runs before the page is built has to handle null. A test should pin down that both HUD windows open visible and never activated. It should check that the no-activate (0x08000000) and tool-window (0x80) extended styles hold after SourceInitialized, that the windows stay inside the work area, that the Game FPS value follows Update, and that the mini panel's × calls the toggle.